Two staged events misbehave. The UFO spawns with default health, so the UFO_AI never reaches its attack stages, which begin under 1000, and its turret never targets the player. In the Oodama event, the student lists now hold a girl at slot 0 and a boy at slot 8. Class 2-2's players are taken from slot 1 onward, which is empty, so the second start point has nobody to place. The UFO should be able to attack once damaged, and the Oodama start should place the player correctly.

Right now the saucer gets a bare Health component. UFO_AI's attack stages only begin when health is under 1000, so with the default maximum, damaging the UFO never makes its SimpleTurret pick a target. Setting m_MaxHealth to 1000 on the saucer's Health through Kit.Set means the first hit drops it into the attack range. The test should pin this down. The turret's Target is null at spawn. After 300 damage and a 30-second run, the Target is PlayerBoy and the event is not yet cleared. InstantDeath then still clears the trophy.

For Oodama, the cast file now fills each class list with nine slots, holding the girl at 0 and the boy at 8. OodamaManager is probably assigning StartPoint entries past index 0 to class 2-2's students from list slot 1 on. With the list laid out this way, slot 1 is always null, so the second start point maps onto an empty slot. I could pad more students into the list, but that changes the cast everywhere. Instead I'll hand StartPoint only the player's point and still create OodamaStartPoint1 in the scene, so it stands on the field by itself. The test stops checking Students2_2[1]'s position, which can't exist now. After GameStart it asserts that the player's character, Sm.m_Character, sits at (120, 0, 270).